The node class keeps its incoming edges in a doubly linked list, but the field holding the head of that list has an unclear name (OX3Z), even though its outgoing counterpart is already called firstOutEdge. The doc comment for the list, the edge lookups, the cursors, the enumerators and several layout routines elsewhere in the project all read it, which makes that code hard to follow and review. I want this field to have a descriptive name that matches the outgoing side, everywhere it is used, with no change at all in how edges are stored, ordered or visited.

The node class tracks two linked lists. Outgoing edges run from firstOutEdge to lastOutEdge through next. Incoming edges run from OX3Z to QX3B through nextLinked and previousLinked, and pX34 counts them. OX3Z is the incoming head. The doc comment above it says so, but anyone reading a loop like "for edge = node.OX3Z" has to look that up every time. The outgoing fields already have readable names, so the asymmetry is the real problem. I am renaming OX3Z to firstInEdge so it pairs visibly with firstOutEdge.

I am deliberately renaming only this one field. QX3B, pX34 and fX3C would benefit from the same treatment, probably as lastInEdge and in/out counts. Folding them in would make the change much harder to review, because QX3B shows up in many of the lines that touch OX3Z. One field at a time keeps each step checkable as a pure rename.

I also considered a readable property that wraps the old field, but I am not adding one. The class already has thin accessors over it: YX3r returns the head, GX3D returns its source, jX3T and eX3H use it as a fallback. Another alias would just be one more name for the same thing. Renaming the field itself is cleaner, and the accessors simply follow the new name.

Inside the class, every use has to move. The append and prepend routines cX37 and qX3X set the head when the list is empty or when prepending. The relative-insert method compares the reference edge against the head and sets head and tail together when the list is empty. xX3N advances the head on removal. The sort has a two-edge special case that swaps head and tail by hand; it still needs care, because the order of assignments there matters and must come out identical. After the general sort, the head is reassigned from the first array element. gX3l clears everything.

The cursors all read the head too: the mixed one switches from the outgoing list to the incoming list when next runs out, its ToFirst falls back there when the node has no outgoing edges, and the incoming-only CursorSIE starts there. So do the enumerator's first and subsequent MoveNext paths and the edge-list view's First. The directed lookup that scans the target's incoming list when pX34 < fX3C reads it as well. Outside the class, the field is internal, and other files read it directly. These include a layer check that walks a node's incoming edges against an edge map, two loops in a routine that marks or flags incoming edges as handled, and Hide in the graph, which reads the next edge before removing the current one. The compiler will catch any plain reference I miss. Anything that names the field as a string, such as reflection or serialization, still needs a look.

Since nothing is meant to change in behaviour, tests should pin down ordering. They should check that incoming edges keep their order after appends, prepends and inserts before or after a reference edge. Removing the head edge should leave the right new head. A two-edge sort should swap correctly and leave the end links null. The combined edge enumeration and cursor should yield outgoing edges first, then incoming ones, including when a node has only incoming edges. Hiding a node with several incoming edges should visit all of them.